The save code that builds the per-soldier lists howATKLv, howAttCDLv and howATK clutters each add with explicit (int) and (long) casts. The soldier fields it reads probably already have the lists' element types, so the casts do nothing and make readers wonder whether some narrowing is intended. I want these loops to read plainly, as part of a wider tidy-up of the save and load code. The JSON that gets uploaded must stay exactly the same, and so must the leading -1 and 0 entries.

Right now each of the three save routines clears its list and adds a leading sentinel: -1 for the two level lists and 0 for howATK. It then loops over C_Date.Instance.Soldiers and appends AddATK_LV, costAttCD_LV and ATK, casting to int or long each time. The list is serialized with LitJson.JsonMapper.ToJson and sent to a URL built from SystemInfo.deviceUniqueIdentifier. As far as I can tell these casts are leftovers: the soldier fields probably already match the list types, so the casts neither convert nor truncate anything.

I'll drop the casts and keep the sentinels, the loop bounds and the upload URLs as they are. The alternative would be changing the list element types, but that could alter the JSON shape the load side expects, so I'm not doing it. This fits with the renames and the removed stray semicolon elsewhere in the same cleanup. None of that touches behaviour.

The one real risk is my assumption about the field types, so I still need to check them. If ATK were a double, taking away the (long) cast would stop the code compiling, not quietly change the value. I would see that right away. If a level field were a narrower integer type, the implicit widening gives the same number. The only bad case would be a field whose conversion silently changes the value, which I don't expect. Beyond a clean build, a test should check that the JSON for a fixed set of soldiers, sentinel included, is byte-for-byte the same as before.